The language-switcher view component in the FermionX theme is harder to read than it needs to be. It spells out System.Globalization.CultureInfo in full at every use, and it stores the awaited localization options in a temporary variable that is then copied to another name for no reason. Tidy it up so the method reads cleanly and is easier to maintain, with no change to which language gets picked or how it is shown.

Right now the component looks up the current language with languages.FindByCulture, passing the names of the current formatting culture and the current UI culture. If that finds nothing, it gets IGalralinRequestLocalizationOptionsProvider from the HttpContext's request services and awaits GetLocalizationOptionsAsync into optionsAsync, then assigns that straight to options. If there is no DefaultRequestCulture, it builds a LanguageInfo from the current culture names and the UI culture's DisplayName. Every one of those culture references is written as System.Globalization.CultureInfo, which makes the lines long and noisy. The optionsAsync variable is misleading too, because it holds the awaited result and not a task.

I'll add a using for System.Globalization and write CultureInfo on its own. I'll also await directly into options and drop the extra variable. Neither change should alter behaviour. The culture values and the order they are passed in stay the same, and so do the null check on options?.DefaultRequestCulture and the comment saying the display name comes from the UI culture. I'm leaving alone the assumption that HttpContext is non-null in the fallback branch, since this is only a readability cleanup. I'll check that no other CultureInfo type in the file's usings makes the short name ambiguous. Existing tests of the fallback path should keep passing. If I add one, it should confirm that an unknown culture still gives a LanguageInfo built from the current culture names and the UI culture's display name.